In the menu camera movement code of MenuController, the tween time comes from a local variable named `calc`, which says nothing about what the value means. It should be renamed so readers can see it is the tween duration. Behaviour must stay exactly the same.

Right now MenuController works out the distance from the player to the current menu waypoint, divides it by cameraMovementRate, stores the result in `calc`, and passes it as the "time" value to iTween.MoveTo. The comment above it explains the idea: with a rate of 2, a spot 10 units away takes 5 seconds. The name `calc` forces a reader back to that comment and the expression to learn that the value is a length of time.

I'm calling it `duration`, which matches how iTween uses it and how the comment describes it. I'm not pulling the calculation into a helper method, because it is used once and a helper would add indirection for no gain. The variable is local, so only its declaration and the "time" entry in the hash need updating. Nothing else in the project can refer to it. No test is needed beyond checking that the camera's path and timing between waypoints stay as they are.